The crawl jobs no longer build against the current shared libraries. The error-source enum and the crawl-type enum have different member names now. Code that pulls in the old crawl-jobs common namespace, and code that uses SyncTokenUtils without naming it, no longer resolves. This crawl job needs to compile again and keep its current behaviour. Its failures should be attributed to the connector, in line with the other jobs. The first page of a folder should still request a full crawl, and later pages a continuation crawl.

At present this job catches an exception, records it with ItemProcessingContext.AddError using Source.Crawler, and rethrows. When it fetches a folder page, it picks the delta token from state.PageToken. If PageToken equals SyncToken.Empty, it uses state.NextEnumerationSyncToken instead. It then calls _crawlSource.Crawl with CrawlType.FULL for that first page and CrawlType.SINGLE_FOLDER for later pages. Those member names, and Source.Crawler, are no longer in the enums. The using for RallaRen.Search.Common.CrawlJobs is also stale, so the file fails to compile.

The fix is to map onto the new names rather than add compatibility shims. Most sibling jobs are moving to the same vocabulary: CrawlType.Full for a first page, CrawlType.Paging for a continuation, and Source.Connector for crawl failures. The mapping I keep is empty PageToken means Full and anything else means Paging. The token selection, the cancellation token argument and the null-collection InvalidOperationException stay exactly as they are. I'm dropping the stale using and adding an explicit alias for SyncTokenUtils from DorbeRex.Search.Service.Interfaces, because the file probably relies on it somewhere. The V4 SyncToken alias stays, so SyncToken.Empty still refers to the V4 type. The comment that names the crawl types should also be updated so it matches.

Other jobs need the same treatment. In some of them Crawl and DoCrawlChanges also gain the cancellation token, and some call sites use renamed parameters. A test should confirm three things. An empty PageToken leads to a Full crawl from NextEnumerationSyncToken. A non-empty PageToken leads to Paging from PageToken. A thrown exception is recorded under Source.Connector and then rethrown.